A stream ID whose identification style is written in a different case, such as "direct:00:1C:AB:12:34:56:00:01", is rejected today as no stream. Style names should match in any case, so hand-typed or differently-cased talker configurations still decode. Numbers and other non-name text in the style position must still be refused.

When the trimmed text splits on ':' into nine parts, the first part is read with Enum.TryParse, which is case sensitive, so "direct" fails. The Enum.IsDefined check that follows rejects numeric strings that parse to undefined values. If I only switch to the ignore-case overload, I still need a name-only rule. Enum.TryParse also accepts numbers and probably comma-joined lists, and IsDefined alone would still let a defined number like "1" through. So I will require every character of parts[0] to be a letter, then parse ignoring case. A string made only of letters that parses has to be one of the declared names, so IsDefined is no longer needed. An empty first part passes the letter check, but TryParse fails on it, so it is still rejected.

I will update the summary comment to say the style may be in any case. Tests should pin down that "direct:"+ID validates and decodes, that "Sideways:"+ID and a ten-part "Direct:Auto:"+ID are both rejected, and that IDs with no style still decode with mode Unknown.